The shared defaults that the beam detailer relies on have names that describe their numeric value rather than their purpose. The four-slot size of the det and ccp arrays, the cap on extra detail steps, the det value that marks the cut or notch component, and the cut type codes all read like generic counts or offsets. Anyone reading the detailing code has to work out what each one is for, and it is easy to mix up two constants that happen to share a value. Please give them role-based names with no change in values or behaviour.

Right now BeamDetailer sizes beams, det_nr and detType from ModelDefaults.QuadCount. It sizes px, py1 and py2 as 3 times DefaultSpacing and sizes pp from InitialCount. It caps nr_extra_dist, nr_extra_dist_end and sdp.nr_extra_det at DefaultSpacing. It recognises the cut or notch component by comparing sdp.det[k] to SideCount, and it branches on cutType using ZeroOffset, UnitStep, PairCount and TripleCount. None of these names says what the number is for. DefaultSpacing is really the cap on each step count, and the fixed-size step arrays hold three times that many, and SideCount is the det value that selects the cut component. The nearby comments already explain this meaning, so the code has to lean on them.

The worst part is that several constants share the value 2. SideCount, PairCount and InitialCount are all 2, yet they mean unrelated things: a det selector, a cut type, and the number of input points. A reader could fairly swap one for another. I want one name per role, even where the values match. So the det marker becomes CutDetail and the cut type becomes FaceCut, and they stay separate constants. I am not folding them together, because changing one should never silently change the other. InitialCount becomes InputPointCount. DefaultSpacing becomes MaxSteps, which matches what the clamping comments describe. QuadCount becomes SlotCount, since it counts the numbered det and ccp slots. The cut codes 0 to 3 become PointCut, SecondPointCut, FaceCut and SecondFaceCut, which mirrors how the branch treats them in pairs.

In the cut loop I also want to deal with two bare literals. After the polygon is built, cutType is reset to 0 in the point branch and to 2 in the face branch. Those are the normalised cut codes, so I will write them as PointCut and FaceCut. The values stay 0 and 2, so whatever later reads cutType sees exactly what it sees today. The normalisation keeps the same mapping: 0 and 1 become 0, and 2 and 3 become 2.

This is a pure rename, so every user has to move with it. That means the ModelDefaults declarations and the static constructor, which keeps the same assigned values. It also means every use in BeamDetailer, plus the comments that name the constants, such as the clamp comment mentioning 0..DefaultSpacing and the cut loop comments. StructuresDataPlugin also builds its det and ccp arrays from QuadCount and loops over it. Its summary comment says the count must be at least 4 because indexes 0 to 3 are written directly, and that comment needs the new name too. Any other references elsewhere in the project still need a look and a search before I finish, because a missed one will not compile.

One edge case needs care: DefaultValue and MaxLength are not part of this rename, so I leave them alone. I also need to keep the loop bounds as strict less-than against the slot count. The arrays must stay exactly the same size, so det_nr is still indexed up to 3 and detType keeps its extra element.

For tests, the main thing to pin down is that nothing observable changes. The constants should keep their current values: 2, 50, 4, 2, and cut codes 0 to 3. Detailing with fixed inputs should produce the same components as before. That includes a det slot set to the cut value, with cutType 1 and 3 still normalised to 0 and 2. Step lists longer than the cap should still be trimmed to the same count.